The cheptel service mapper only converts a cheptel DTO into an entity. There is no way to map a Cheptel entity back to a DTO. The animal, presence, vêlage history and IA mappers are all gaining entity-to-DTO conversions, and each of them needs to embed the related cheptel. Add the cheptel entity-to-DTO mapping, with the same optional exclusion of nested types the other mappers support.

Right now CheptelServiceMapper only goes from DTO to entity. The other mappers I'm writing call a cheptel conversion from their entity-to-DTO methods, for example animal.Cheptel.ToCheptelDto(e) inside excludedTypes.HasType(e => …). That form passes the excluded types down. So this method has to be an extension on Entity.Cheptel, return Dto.CheptelDto, and accept params Type[] excludedTypes. Those types then feed its own nested Pays mapping through the lambda overload HasType(() => cheptel.Pays.ToPaysDto()), the same way the RefErreurNotif and RefLienOrganisme mappers do it. I'm probably relying on HasType returning null or skipping the call when the type is excluded, and that still needs a check. The file also needs using System for Type.

A null cheptel returns null, matching the other mappers. Numero, PaysId, Id, DateMaj, Consentement and DateDernierAppelEdel are copied straight across. A test should confirm that those scalars survive the conversion. It should also confirm that Pays is left out when its type is excluded and that null input gives null. Whether HasType itself handles a null Pays is worth a look.